A receiver calibration run while the channel is in a linear power sweep has to leave the user's port power settings as they were. When the port powers are uncoupled and each port has its own start power, the cal should put back the driving port's own start power and single-power state. It should not take them from another port or from whatever port the module had selected last. A wrong start power after a cal quietly corrupts later measurements, so the test for this scenario needs to catch it.

The existing power-sweep receiver cal test sets up an 11-point linear power sweep and runs `PerformRcvrCal` with Port2 and Port1. It waits for `InRcvrCalState` to clear and checks only that `test2` holds one cal frequency equal to `power.FrequencyUsed`. It says nothing about the port power state afterwards. With coupled port powers every port shares one start power, so a restore that reads the wrong port would still look right. I suspect the restore path goes by the module's stored driving/receiver selection rather than the port actually used in the call. That still needs checking in `RcvrCalModule`.

To expose it, the test switches `CouplePwrItems` off on the linear frequency sweep's port power collection. It then sets Port1's start power 3 above Port2's, so the two ports differ. It casts `rcvrCal` to `RcvrCalModule` and sets `DrivingPortSelected` to Port2 and `ReceiverPortSelected` to Port1 before the call, so any stale selection points at the other port. I read the start power back into `userStart` instead of trusting the value I set, because the setter may clamp or round. After the cal I assert that Port1's `StartPower` equals `userStart` and that `IsSinglePowerOn` is false. Single power should be off in a power sweep, so the cal must not leave it on.

Comparing against the original `start1` would not work, because it is the coupled value and would hide the mix-up. The finally block has to re-couple the powers and restore `start1` before the existing cleanup of sweep type and point counts. Otherwise later tests inherit uncoupled, shifted settings.